The SetSuspension parameter is misspelled "stifness" in CarSpawnerMenu and CarSpawner, and the spring setup is written differently in each. Correct the spelling and make both methods read the same, so the duplicated logic is easier to follow and compare. Behaviour must not change.

In CarSpawnerMenu, SetSuspension(float height, float stifness) sets suspensionDistance on all four WheelColliders. It then declares a JointSpring on one line and builds it with new on the next. It fills in spring from the misspelled parameter and copies damper and targetPosition from FR_Wheel's current suspensionSpring before assigning the result to the wheels. CarSpawner has the same method with the same typo, but its local variable is called js. I rename the parameter to stiffness in both and merge the declaration and construction into one line. I also use the name spring in CarSpawner so the two bodies match.

Renaming a positional parameter does not affect callers in C#. Any caller using the named argument "stifness:" would break, though, so I still need to search for that. Nothing else changes. Damper and targetPosition are still read from FR_Wheel before any wheel is reassigned. A quick check should confirm that after the call all four wheels share the given stiffness and height and keep FR_Wheel's previous damper and targetPosition.